The app's check for newer published versions has no automated coverage. It reads a versions file from the server in the background after the what's-new check. A mistake there could make us show the wrong latest data or software version, or wrongly treat this build as a beta. I want a test that serves a known versions file from a local server and confirms the app reads the first line as the latest data version and the fourth as the latest software version. It should also confirm the beta flag matches whether this build is newer than the published software version.

AppLogic starts a "ReadLatestVersions" thread after its what's-new check. The body of that thread, _ReadLatestVersions, is non-public. It fetches the text at Updating.UpdaterConstants.ProductionVersionsUrl and sets LatestDataVersion, LatestSoftwareVersion and IsBetaRelease. Nothing pins this parsing down today. I'd rather not hit the real server from a unit test, so the test needs its own endpoint. It also needs the network gate, Constants.IsNetworkCapable, turned on.

To get a free port I open a TcpListener on loopback port 0, read the port it was given, and stop it. Then I start an HttpListener on that prefix. A background task answers exactly one request with a body of lines like "Data:2612", "Maps:7", "Charts:9", "Software:9001002" and "Beta:0". I point ProductionVersionsUrl at that prefix. I call _ReadLatestVersions directly through reflection instead of starting the app's thread, so the call returns only after the work is done and the asserts run afterwards with no race. ProductionVersionsUrl and IsNetworkCapable are shared static state, so both are saved and restored in a finally block to keep other tests unaffected. If the fetch never happens, a bare GetContext would block forever, so I wait on the serving task with a 5000 ms timeout.

The test should pin three things. The first line maps to the data version, 2612. The fourth line maps to the software version, 9001002. IsBetaRelease equals whether Constants.SoftwareVersionNumber is greater than 9001002. I write the beta assertion against that comparison, not a fixed value, so it stays valid as the build number changes. It seems to follow the version comparison rather than the Beta line, though that is worth a look. EnsurePlatformAndSettings runs first, as in the other tests here. No production code needs to change.